Deleting a local need in the schedule's Local Needs screen leaves stale references behind. If the same local need is assigned to the Living part (1, 2 or 3) in more than one week, only one week gets cleared and the others keep pointing at a local need that no longer exists. Deleting should clear it from every week and slot that uses it, without touching other local needs.

Right now DeleteLocalNeedExecute looks up JWSchedulerDataObject.CLMSchedulesList with FirstOrDefault once per slot: Living1LocalNeedsID, Living2LocalNeedsID and Living3LocalNeedsID. Each lookup resets only the first matching schedule to 0. A local need assigned to several weeks is allowed, so every week after the first keeps a dangling ID. The three-slot structure is fine. The problem is that "first match" is used where "all matches" is meant.

I'll keep the three separate passes and, in each one, loop over every matching schedule using Where in place of FirstOrDefault plus the null check. Loops that only mutate properties of items the enumeration yields, without changing the collection, are fine. The null check goes away because an empty result simply does nothing. A single week can hold the need in more than one slot, and the separate passes handle that. Anything after this point in the method, such as removing the local need itself, probably stays unchanged. I'll look at it anyway. The test should put local need 7 into several weeks and several slots, delete it through the DeleteLocalNeed command, and assert that no slot still holds 7. It should also check that an unrelated ID (8) in another slot is left alone.